The manager page that edits site settings no longer fits the reworked business layer. Its sign-in check should use the administrator sign-in of the business layer, it should stop depending on namespaces it no longer needs, and it should name the configuration file with its actual casing.

Today Page_Load calls Admin.CheckPassport() through a bare Admin name, and the file imports IXTEZO.BLL.OverrideManagerPath, IXTEZO.Data and IXTEZO.WeiXin. The business layer now has a static partial class IXTEZO.BLL.Admin that owns sign-in, permissions and the log. The base page AdminPage already calls BLL.Admin.CheckPassport() explicitly. With these imports, the bare name probably resolves ambiguously or to the wrong type. So I qualify the call as BLL.Admin.CheckPassport(), matching the base page. I also drop the three imports. The rest of this file probably uses nothing from them, but the build has to confirm that.

UpdateWebConfig maps "~/web.config" but the file is Web.config. Server.MapPath on a case-insensitive file system finds either spelling, so I use the real casing for consistency and for any case-sensitive host. The XPath and the rest of the edit stay the same. A test should show that a signed-out visitor is still sent to the error page with the login link, and that a signed-in administrator's save still updates the controls node.